The font and alignment switches in the print rendering code match on bare integers: 0 through 5 for print formats and 1 through 4 for alignments. A reader has to look up elsewhere which number means heading, title, small text, right alignment and so on. The comment about fallback fonts also refers to "0 and 3" and "1 and 5", which says nothing on its own. I want these switches and the comment to read in terms of the named print formats and alignments that PrintEngine already defines. Every font and position must stay exactly as it is today.

Today the format switch turns 0 and unknown values into Arial 12 regular. It turns 1 and 5 into Arial 8 regular, 3 into Arial 12 regular, 2 into Arial 14 bold underline, and 4 into Arial 12 underline. The alignment switch puts text at the element's left edge for 1. For 3 it puts text flush to the right edge, using MeasureString on the text and its font. For 2 it centres the text. For 4 it starts the text at the horizontal midpoint. The numbers are correct, but the meaning lives only in PrintEngine's PRINTFORMAT and PRINTALIGN enums, so the code is hard to review.

I'll keep `format` and `aligns[i]` as ints and cast each enum member to int in the case labels. I won't change the variable types, because the callers and the storage of these values probably rely on int, and this is meant to be a readability change only. Changing the types would spread into other code that still needs a look. Casted enum members are constant expressions, so C# accepts them as case labels. The compiler rejects duplicate labels, so if two enum members shared a value I would hear about it at build time. The default branch stays attached to the NORMAL case, so unknown values still fall back to the 12 pt regular font. Alignment values outside the four named ones still match no case, as they do now. The comment gets reworded to use the names.

The mapping has to be exact. NORMAL must be 0, NORMALTEXT 1, HEADING 2, HIGHLIGHT 3, TITLE 4 and SMALLTEXT 5. PRINTALIGN_LEFT, CENTER, RIGHT and BORDERRIGHT must be 1, 2, 3 and 4. I still need to check those values in PrintEngine. A test should render each format and alignment value and confirm that the resulting font and text position match what they are today.